The ball-flight test only covers a batted ball's first arc, and it drives the bounce item directly rather than the ball physics the fielding AI actually reads. A hit ball's life after landing is untested: its later hops, how they shrink, whether it keeps its line, and where it comes to rest. Fielders chase exactly that, so a regression there would go unnoticed. I want the test to follow a hit through flight, every hop and the roll to rest, on the real ball physics. Both tests in this class should also tear down all the shared match and app data they set up.

Today the test builds a BallBounceItem on its own, calls Initialize, sets mass, LH and LR angles, rotation, start position and start time, then calls AddForce with the speed and an explicit drag of 3. It checks one flight: impact time and end time against the closed-form drag-slowed arc, landing x and z along a 20-degree line, landing height 0.02, mid-flight height above the start, a take-off angle between 0.1 and the descent angle, the LR angle kept, and no fence collision. That is one bounce item in isolation. What the fielding AI works from is a BallPhysics object that chains a ball's impacts and its roll, and none of that is covered.

So I will build the ball the way the game does. I create a GameObject with a BallPhysics component, as DefenseAIManager.Initialize keeps one, and set it up in the order BallManager.MakeHitBall uses: Initialize, LR degree, rotation, mass, LH degree, start position, then AddForce(150, false, false). That AddForce no longer takes a drag argument, so the physics applies the batted ball's air resistance itself. I keep the expected-distance formula with drag 3, on the expectation that this matches what BallPhysics uses. If it does not, the landing assertions will fail, and I will have to look at where that constant lives. BallPhysics probably depends on loaded app tables, so the test now runs inside MatchSetup.Start, with teardown in a finally block.

The alternative the old code suggests is to keep driving BallBounceItem and chain items by hand. That would test my chaining, not the game's. Going through BallPhysics exercises the same impact list and live time the fielders query, which is the point of the test.

The assertions become these. The first impact, GetImpactTime(0) and GetImpactPosition(0), matches the analytic time to 2 decimals and the landing x and z to 1. GetPosition at half that time is above the start height. Then for every impact from 1 up to PhysicsUtil.cfBallImpactCount, the hop distance and hop duration fall between 0.01 and the previous hop's. That pins each hop as strictly positive and never longer or slower than the one before. Atan2 of each impact point stays on the 20-degree line to 1 decimal place. Finally, the position at GetLiveTime is farther out than the last impact, still on the line, and equal to the position one second later, so the ball is really at rest. I drop the landing-height, end-time, take-off angle and fence checks, which belonged to the single-item view. The stadium meshes are art, so the field stays open.

Teardown is the other piece. The runner test in this class ends with Match.Instance.Destroy, but setup also initialises app data, now AppData rather than AppTables, and nothing releases it. I add a MatchSetup.Stop that destroys the match and then AppData. I use it here, in the runner test's finally, and in MatchRecordTests.Dispose, so every test that starts a match leaves no shared state behind for the next one.

On edge cases: the 0.01 lower bounds catch hops collapsing to zero length or zero time before the impact count runs out. Measuring the line by atan2 from home plate, rather than from hop direction, also catches a ball that drifts sideways. The exact equality on the rest position checks that the roll truly stops rather than creeping.